Choosing a file that isn't a readable image through the Browse Logo dialog currently breaks the company form: it throws, and the logo path has already been overwritten. Instead, the user should get a clear "Please select a valid image file." warning, and the previous logo and preview should remain unchanged.

Right now, once the dialog returns OK, the handler assigns dlg.FileName to logoPath and disposes picLogo.Image before it has even tried Image.FromFile. For a text file named .png, FromFile throws. By then logoPath already points at the bad file and the preview image is disposed while still assigned, so the save check that depends on a logo can pass with garbage. I plan to wrap the load in a try/catch that reads from dlg.FileName directly. Only after the image opens successfully will I dispose the old preview, replace it with a copied Bitmap, and set logoPath. The catch will display the warning. A broad catch on Exception seems reasonable, because FromFile can fail in several ways and every one of them means the file is unusable.

The test should pick a non-image file and check three things: the warning message is returned, picLogo.Image stays null, and Save still answers "Please select a company logo."